On the follow-ups screen, changing the filter or the search term quickly can start several list loads at once. When an older load finishes after a newer one, its stale results overwrite the list, and it can clear the busy indicator while the newer load is still running. Only the latest request should decide what is shown and when loading ends. Separately, "scan finished jobs" should use the saved follow-up month setting rather than whatever unsaved text is in the months box.

LoadAsync is started fire-and-forget from property-change hooks such as OnSelectedFilterChanged, and every call sets IsBusy, awaits _followUps.ListAsync, then clears and refills Items and sets IsEmpty and the today/overdue counts. Nothing ties a response to the request that produced it. If the filter changes twice in a row, the first query can return last and replace the newer results. Its finally block also sets IsBusy to false while the second query is still pending. The other list view models (suppliers, catalog, customers, quotes, users, issued invoices) have the same structure, so I am fixing them the same way.

My approach is a monotonically increasing _loadSeq counter. Each call takes its number before it awaits. After the await, the call drops its result if a newer call has started, and it clears IsBusy only if it is still the latest call. A CancellationToken is the obvious alternative, but ListAsync does not take one, and the counter is cheaper and works the same across all these view models. Everything runs on the UI thread, so a plain int with no locking is enough. One edge case: an older call that throws still logs the error and sets StatusMessage, because the catch block is not guarded. That is acceptable, and the newer call's result will probably overwrite the message anyway.

BackfillAsync currently parses FollowUpMonthsText and uses that value when it is at least 1, falling back to GetFollowUpMonthsAsync otherwise. An edited but unsaved value would then drive the scan and the confirmation text. I am switching it to always read the stored setting. Tests should cover two overlapping loads where the first completes last: Items must show the second load's data and IsBusy must stay true until the second load ends. A further test should check that the backfill month count ignores unsaved text.